Several camera-related methods use parameter and local names that say nothing about what they hold. Parameters called `var` (the shake value, the rig settings, the field of view, and the camera-shake delegate's parameter), a loop and lookup variable called `c`, a sorted pair called `temp`, and a local called `swapMaterial` that actually holds a renderer's original material. `var` also reads like the C# keyword. This makes the shake thresholds and material-swap logic harder to follow and review. I want these names to describe their contents, with no change to behaviour.

Right now the code works, but its names work against it. `onCameraShakeEvent(float var)` compares `var` against 1 and 0.5 and writes it into `cameraShakeNode.magnitudeMult`, so the value is a magnitude. `AddCameraRig(CameraRigSettings var, ...)` looks up a template by `var.rigType` and assigns `var` to the new rig's `settings`, so it is the settings object. In the lookup code, `c` is a `CameraMan_BaseClass` rig in both the loop and the `TryGetValue` out slot. In the parameter-range search, `temp` holds the sorted in/out pair used as a range. In the material-swap loop, `swapMaterial` is read from `rendererLookup.material` before `swapInMaterial` is applied and stored in `materialLookup`, so it is the original material, the opposite of what its name suggests.

Since nothing misbehaves, the fix is renaming only: `var` becomes `magnitude`, `settings`, or `fieldOfView` depending on the method; `c` becomes `rig`; `temp` becomes `range`; and `swapMaterial` becomes `originalMaterial`. I also want the `OnCameraShake` delegate's parameter to read `magnitude`, so it matches the handler that consumes it. I am not changing the clamp of 0.75, the 1.5 s duration, the dictionary's throw-on-duplicate `Add`, or the default-rig fallback with its log message. Those comments describe real behaviour, and touching them would turn a readability change into a behavioural one.

The risks come from shadowing and collisions. In `AddCameraRig` there is already a local `GameObject rig`, and that method is not being changed to use `rig` for anything else. The new `settings` parameter is only read and assigned through `cameraRig.settings`, but I still need to check whether the director class has its own `settings` field that the parameter would now hide. The same check applies to `magnitude` in the shake handler and `fieldOfView` in `setFieldOfView`. There, `settings.fieldOfView` is a member access, so it is probably fine unless the class also declares a bare `fieldOfView` member. In `GetCameraRigTemplate`, `rig` is used for both `TryGetValue` calls, so the renamed variable has to stay shared between them.

Renaming delegate and public method parameters does not affect subscribers or positional callers. It would break any call that uses C# named arguments such as `var:`, so I still need to search for those before renaming. The comments in the shake handler speak of "a value". They stay accurate, so no comment edits are needed.

The build itself is the main check. Beyond that, a test should pin the shake mapping: 1 or more gives 1.5 s at that magnitude, 0.6 gives 0.6 s, a value just below 1 is capped at 0.75, and 0.5 or less gives magnitude 0. It should also pin that an unknown rig type returns the `Default` template, that a repeated rig type still throws, and that restoring a swapped material returns the one captured on the first hit.